Saving the game today deletes save.json before moving the new temp file into its place. A crash in that gap leaves the player with no save.json, only the .tmp file. The old save should be swapped for the new one in a single step, so save.json always exists.

Right now SaveSystem.Save writes the JSON to PathFile + ".tmp". Because File.Move throws when the destination exists, it then deletes the existing save and moves the temp file over. Between the Delete and the Move there is a window where save.json does not exist. If the process dies in that window, the next load finds nothing and the progress sits unused in the .tmp file. File.Replace exchanges the files in one operation, so I'll use it whenever the save already exists. The very first save has nothing to replace, and Replace needs a destination that exists, so that case keeps File.Move. I pass null for the backup because the separate .bak handling is left as it is.

The round-trip test needs to pin this behaviour down. I'll watch the save directory with a FileSystemWatcher, call Save a second time, and wait for the Renamed event. Then I'll assert that no Deleted event ever named save.json. A deleted-then-moved save would fail that check.